The smith's improve test covers only a single enhancement. The ten-times enhancement goes untested: a VIP player presses the ten-times button, the server performs several level-ups, and the result window lists each one. That path could break unnoticed. It should be exercised end to end: the request sent, the results listed, and the remaining money shown.

Right now the test clicks improve once. It checks the request 6 21 with "01000000000600", the "強化成功" label and the money label 990/20. The ten-times button (UIWarrior.EnhanceTen_OnClick) only works for a role at VIP 1. UIWarrior asks for that with 2 40, and VipData_C flag 11 decides it. So I can stay in the same run instead of setting up a new one. I'll extend the existing test and rename it to ImprovingLeadsToEnhancingTheWeaponOnceAndTenTimes. Whatever the server script answers for 2 40 and for mode 2 of 6 21 probably still needs a look, or adding, elsewhere. It has to grant VIP 1 and return three levels costing 10, 20 and 30.

The test should pin down that mode 2 goes out, as "02000000000600". It should check that UIEnhanceResult opens and captions its rows "第1次" through "第3次". It should check that the last row shows level 3 with a cost of 30. Finally it should check the money drops to 940, which is the single improve's 990 less 50. Checking the first and last rows catches both a wrong order and a truncated list.